Three input-UI behaviours are wrong. A confirm window handed out again by the pool keeps its previous setup. When it was last an OnlyConfirm window, its cancel button stays hidden even after it is requested as ConfirmAndCancel. It also reacts to input at once, without the short delay a fresh window has. The device-dependent prompt that uses hideMissingSprite stays hidden after its action is changed to one that does have a glyph. Asking it to refresh for any player also does not switch to another player's glyph. Prompts and dialogs should always match their current configuration and device.

The confirm window case comes first. The first InstantiateConfirmWindow call with OnlyConfirm works. The window waits a moment, and then Return confirms it. The trouble starts when the same asset is asked for again as ConfirmAndCancel and the pool returns that same instance. The setup that depends on window type and the input delay probably run only when the window is first created, or they are guarded by state that never resets on release. So the cancel button stays inactive from the earlier OnlyConfirm use, and the reused window may read Escape immediately. I want the setup that runs on reuse to do the same work as a fresh spawn: set cancelButton's active state from the requested type, store the new callbacks, and restart the wait before input is read.

ChangeImgDependingOnDevice has two problems. First, with hideMissingSprite on, the prompt disables the Image when the last active device has no sprite for the action. In the test, MenuCancel on the pad has no glyph. The image is then never turned back on, and changing the action at runtime causes no redraw. I think the redraw is skipped because the device did not change. Writing the actionNeeded field directly does not tell the component anything. A setter, probably an ActionNeeded property, should store the value and force a redraw. Every redraw should also set image.enabled again from whether a sprite was found, so nothing is left over from an earlier missing glyph.

The display filter also has to work in both directions. With controllerDisplayType set to Joystick, a keyboard press should hide the image. A later pad press should show it again with padA. That is the same re-enable path, so I will check it explicitly in the test.

The second problem covers several players. The prompt follows the last active device of its own player. When player 1 owns the pad, a pad press leaves player 0's prompt on the keyboard sprite, and that is correct by default. Calling Refresh with its second flag set to true should let the prompt use any player's last active controller, so the image moves to padA. I still need to check what the two arguments of Refresh mean in the current code. I do not want to change what callers that pass one value get.

To keep the tests short, I am moving the scene setup into a Prompt helper. It takes the action, returns the Image and Text through out parameters, and has an optional hideMissingSprite flag. The existing Job14 test then uses this helper and keeps its assertions.

The tests should pin down these points. For the confirm window: the same instance comes back from the pool, its cancel button is active, Escape does nothing right away, and Escape cancels exactly once after about 0.2 seconds of running. For the missing glyph: the image is hidden, a change of action brings it back with the right sprite, and the Joystick filter hides and then shows the image again. For the player scope: the default refresh keeps the key sprite, and the any-player refresh switches to the pad glyph.